In the player, clicking things in a room, such as the cabin's television, does nothing useful, because the avatar's clicks are cast from a stalking camera that the player's camera doesn't have. Clicks should reach the TV, which should offer Facebook only to a player alone in the cabin.

Right now the player makes its main camera at (0, 16, 0), tilts it 90 degrees to look straight down, and parents it under a new "Director" object. Nothing more is put on it. The game probably expects its camera to carry PhatRobit.SimpleRpgCamera and casts the avatar's clicks from whatever camera has that component. With no such component, clicks on "cabin/television" probably never reach the TV's menu, so its channel can't be changed.

I could change the click code to fall back on Camera.main. That would touch game code just to suit the player, though. I'd rather the player's camera look like the game's own, so I add the component right after the Director parenting. That step sits before the SignInFirst early return, so the camera is complete whether or not the player has signed in. I still need to check that SimpleRpgCamera doesn't move the camera from the fixed top-down view when it starts, or need a target it can't find.

The test arrives in the cabin, clicks the television, and picks Facebook then OK. The TVRemote should end on "Facebook" when the player is alone and on "Ship" when a friend is there, with Engine.Errors empty in both cases.